Callers of the hub's RegistSkill, RefreshExp and SetBossWinDatas notifiers must pass every argument, including ones that are almost always the same: a zero cooldown, no experience effect, no last-hit reward. Other parts of the hub already declare such defaults, for example the skill-registration delegate with a zero cooldown. These notifiers should accept the shorter calls too.

Today RegistSkill takes slotID, skillID and skillCD with no default. Yet the RegistSkillDelegate declared in the new part of the hub already gives skillCD a default of 0, so the notifier and its delegate disagree. RefreshExp requires showExpEffect. SetBossWinDatas requires lastHitReward, even though answerReward after it already defaults to null. The fix is to add defaults in the signatures: skillCD = 0, showExpEffect = false, lastHitReward = 0. I could add overloads instead, but defaults keep one method per notifier and match the pattern the hub already uses for answerReward. For SetBossWinDatas the order matters: lastHitReward sits just before answerReward, so giving it a default is legal and lets a caller omit both.

The bodies stay the same, and arguments still pass through unchanged. Existing calls that give every argument keep compiling. I still need to check the other partial files for overloads whose parameter lists could now make a call ambiguous. A test should call each notifier without the trailing arguments and confirm the handler receives 0, false and 0.